The configuration-write routine that checks WriteConfigFlags (WriteOnlyIndividuals, PreserveIndividuals, ComputeGuid, DontResetAfterWrite) casts writeFlags to WriteConfigFlags on every test, and the USB descriptor logging in a related device class casts the interface class to Enum before formatting it as hex. These casts look unnecessary and make the flag checks harder to read. The code should be tidied so these checks and the log line read plainly, with exactly the same behaviour for every flag combination and the same log text.

In the write-config path, each of the four flag checks wraps writeFlags in a WriteConfigFlags cast before masking it with a flag. They decide whether only individual registers are written, whether LoadFactoryConfig keeps individuals, whether ComputeGuid derives a new ConfigId, and whether the device resets afterwards. The cast only makes sense if writeFlags had some other type. I expect it is already declared as WriteConfigFlags, so the cast is noise. I still need to check the parameter's declaration, because C# would not compile the bare mask if writeFlags were an int or uint.

My plan is to drop the cast at all four sites. I will not add a local copy or a helper such as HasFlag. Bitwise masking against zero is what the code already does, and HasFlag would change the form of every check for no gain. The semantics stay exactly as they are: a non-zero mask means the flag is set, and for DontResetAfterWrite a zero mask means reset. In the descriptor logging, interfaceDescriptor.Class is presumably an enum type already, so calling ToString("X02") on it directly should reach the same Enum.ToString(string) as the explicit Enum cast. The logged text should therefore be unchanged.

Nothing else should need to change if the declarations are as I expect. A test should write configs with each flag alone and in combination. It should confirm the same outcomes as before: the individual-register check still rejects a map before anything is written, PreserveIndividuals still reaches LoadFactoryConfig, ComputeGuid still stores the derived ConfigId, and deviceResetting is still set only when DontResetAfterWrite is absent.